The style-matrix reference class (ColorReference, behind lnRef, fillRef and effectRef) can only carry an index, an HSL colour, an sRGB colour or a chart style colour. References whose colour is given as scRGB, system, scheme or preset colour, or with colour transforms, cannot be represented or round-tripped. Chart formatting that relies on theme references needs all of these colour forms.

Today ColorReference sits in this file after the enums, with another OOModels namespace block following it. It is a bare class with q (idx), l (hslClr), afq (srgbClr) and p (cs:styleClr), plus the Index and StyleColor accessors. It has no base class, so the chart fill code cannot treat a style reference as a fill, and the colour choices in CT_StyleReference that it does not cover are lost. I want it to hold the same colour letters the readers already use for ColorChoice: afp, afq, afr, afs, aft and afu. It should also derive from ShapeFillBase so the chart format code can take it wherever a fill goes. The choice that drives this is matching the readers' existing field names, rather than inventing new ones.

To do that I am moving the class into its own file and deleting it from here, so there is only one definition. Index and StyleColor stay as they are for existing callers. I still need to check that ShapeFillBase has no abstract members the class would now have to implement. I also need to check that the readers and writers fill the new fields. A test should round-trip an lnRef and a fillRef that use a schemeClr with transforms, and check that the idx and the colour both survive.